The class that forwards UI calls such as clearLog, on_propertyChanged, showAlert, writeLog and clearAlerts into the embedded page's JavaScript is harder to read than it needs to be. The private helpers that turn C# strings and bools into JavaScript literals have a cryptic two-letter name. Several call sites also have small bits of needless ceremony. I want this code tidied so its intent is obvious at a glance, with exactly the same script text sent to the page as today. It is a small piece of glue and should be easy to maintain.

Right now every bridge method builds a script string and hands it to LiApp.current.provider.runJavaScript. Arguments go through two private overloads named ps: one for strings, which returns a double-quoted literal or the bare word null, and one for bools. The doc comment on the string overload explains what it does, but the name itself tells a reader nothing, and it is called many times in showAlert. The bool overload stores the lowered ToString result in a local and then returns it wrapped in parentheses. clearLog and clearAlerts pass a constant script through String.Format even though there are no placeholders.

I plan to rename both overloads to a descriptive name so each call site reads as converting to a JavaScript literal. Keeping them as overloads, instead of giving the string and bool versions separate names, leaves the call sites uniform. The bool overload can return value.ToString().ToLower() directly. Its comment about JavaScript needing lowercase true/false stays, because it explains the ToLower. I'm leaving the string escaping untouched; this is only a rename there. For the two fixed scripts I'll pass the literal straight to runJavaScript. That is behaviour-neutral because neither string contains braces, so String.Format returned it unchanged anyway. The same spirit applies in the browser host class. I'll drop the unused ?.ToString() on the result of InvokeScript("eval", ...) and inline the rootKey temporary around Registry.CurrentUser.CreateSubKey.

The helpers are private, so callers are probably confined to this class. Still, I need to check the rest of the class, including any other partial parts, for remaining uses of ps so nothing is left unrenamed. The format strings themselves, including the nine-argument showAlert template and the unescaped timeout argument, stay as they are.

A test should pin down the exact script text. writeLog with newLine true or false should emit lowercase true or false. A null string argument to on_propertyChanged or showAlert should produce bare null. clearLog and clearAlerts should send exactly "liAgent.handler.clearLog();" and "liAgent.handler.clearAlerts();". Capturing the argument passed to runJavaScript before and after the change and comparing it would show the refactor keeps behaviour identical.